The enums that index the buttons on the site-cooperation proration tab and on the settings tab use Japanese member names with a trailing digit, such as a name meaning "JV proration button 2". They are awkward to type, read poorly next to the English control names they drive (uiButtonJvProrate, uiButtonFileHistory, and so on), and repeat the ordinal inside the name. I want these members to have short English names that match the buttons they stand for. The highlight colors, explanation texts and the numeric values behind each member must not change.

Today the highlight routine for the site-cooperation proration tab switches on an ESiteCooperationTabSecondProrateCtrlsIdxEnum value. For the chosen button it sets BackColor to _blue, puts the matching explanation into uiLabelExplain and makes that label visible. The settings-tab routine does the same with SettingsTabCtrlsIdxEnum, except that it sets ForeColor to _blue and writes into uiLabelSettingExplain without setting its visibility. The case labels are the only part of these methods that depend on how the enum members are spelled.

The member names are the problem. Names like ビューア無のCCUS按分ボタン1 or データ共有本支店連携ボタン4 need an IME to type. They are long, and they end in a digit that repeats the member's position. That digit is a trap: if members are ever reordered or inserted, the number in the name stops matching the real value. The controls are already named in English (uiButtonCcusProrate, uiButtonJvProrate, uiButtonConstructionViewer, uiButtonWorkingHistoryViewer, uiButtonSettingMenu, uiButtonFileHistory, uiButtonBackup, uiButtonShareData, uiButtonUpdateMemberData). Naming the enum members after those buttons makes each case read as "highlight this button". The code comments stay in Japanese, which is fine because they describe the UI.

I rename the members in place rather than adding English aliases next to the old names. Aliases would leave two names for each value and invite mixed usage. I am also not switching the case labels to raw integers, which would throw away the readability this work is meant to add. Only the identifiers change. Each member must keep its existing underlying value, so anything that maps a control index to the enum still lands on the same button. When I edit the enum definitions I will check whether the values are explicit or implicit and keep the member order exactly as it is. The new names are short: CcusProration, JvProrate, Construction, WorkingHistory, SettingMenu, FileHistory, Backup, ShareData, MemberData. They echo the button names rather than copying them.

Anything that depends on the member names as text would break silently. That includes ToString(), Enum.Parse, saved settings, logs, or resources keyed by name. I still need to search the project for uses like these before renaming. Casts from int and comparisons by value are not affected. The settings enum may have more members after the ones these two methods use, and if so they should get English names in the same style so the enum does not end up half-translated.

Beyond this file, the enum declarations themselves have to change, along with every other place that names these members. That probably includes event handlers for mouse enter and leave or focus, and any code that builds a pattern from a control index. A full rebuild will catch any reference I miss, since the old identifiers will no longer exist.

A test should check that every enum member keeps the same integer value as before. For each pattern, it should also check that the right button gets _blue (BackColor on the proration tab, ForeColor on the settings tab) and that the explanation label gets exactly the same text as it does now. If any code converts these members to or from strings, a round-trip test on the new names is needed too.